The timetable tab of the custom data import form lets a user paste rows copied from Excel into the teachers' timetable grid with Ctrl+V, but no test covers this. It is easy to break quietly: the clipboard format, where the paste starts, what happens to existing rows, and the save that follows. I want a test that pins down this behaviour. A paste wider than the columns left from the current cell must be refused with its message and leave the grid alone. A paste that fits must overwrite rows from the current cell down and append the rest. Saving must write exactly those rows.

The form has a timetable tab whose grid, dgvTeachers, is filtered by the class typed into txtTmSynd. New rows appear to depend on chkAllowNewEntries. Pasting goes through a KeyDown handler named dgvTeacherNames_KeyDown, which I reach through RegistrationHost.Call. As far as I can tell it reads what Excel puts on the clipboard, splits each line on ';', and writes the fields from the current cell rightwards and downwards. cmdSavedgvTeachers then writes the grid into TimeTable. None of this has a test, so a change to how the clipboard is read or how rows are appended would not be caught.

Putting the data on the clipboard needs care. Excel copies cells in the CSV format as a stream, not as plain text, and the handler probably reads that format. Clipboard.SetText would therefore miss the path a real user hits. I will build a DataObject with DataFormats.CommaSeparatedValue holding a MemoryStream of the text. The bytes come from Text.Encoding.Default, which is presumably what the handler decodes with, so the Greek should come back unchanged; that needs a check. Clipboard access wants an STA thread, and the test thread may not be one. So I will set the data on a short-lived STA thread and join it, passing copy=True so the data outlives that thread.

The fixture is a single TimeTable row for class Γ89 on Τετάρτη, period 1. I delete any earlier Γ89 rows first so the test can be rerun. The copied text has two six-field lines: name, day, period, subject, room and class, with a trailing CRLF like Excel's. The first case starts the paste on the Μέρα column. Six fields do not fit in the columns from there, so the handler must show "The copy values doesn't mach with the columns headers", and the first row's day must still read Τετάρτη. The second case puts the data back on the clipboard and starts on Ονοματεπώνυμο, where six fields fit. The first row must now carry Βιολογία, and the second line must become an appended row.

The trailing newline is an edge case worth covering. If it produced a third, empty row, the save might fail or write a blank row. So the check after saving reads every Γ89 row for the seeded teacher, ordered by Period. It expects exactly "Παρασκευή 6 Βιολογία Β5" and "Παρασκευή 7 Χημεία Β6". That also shows the seeded Τετάρτη row was overwritten rather than kept next to the pasted ones.

The messages list is cleared just before the refused paste so the assertion looks only at that attempt. Application.DoEvents follows each step so the grid can settle. The form is closed and disposed at the end, as the other tests here do. No production code should need to change for this. If the handler turns out not to read the stream format, or to decode with some other encoding, the test will show it and the fix belongs in the handler.